The server's main wait loop counts its passes in a variable named `ctr`. That name says nothing about what is being counted, and the GC pulse and timing comments depend on knowing it. Give the counter a descriptive name, with no change in behavior.

Right now the main method logs that the server has started. It then loops while ServerMgr.KeepRunning holds. On each pass it triggers a GC pulse when `ctr % 100` equals zero, sleeps 100 ms, and increments `ctr`. The comments say stop requests can take up to 100 ms to be noticed, and that collection happens on the first pass and roughly every 10 seconds after that. All of that reasoning is about passes through the loop, but a reader only finds that out by tracing the increment.

I'll rename `ctr` to `passCount` at its declaration, in the modulo check and at the increment. Those three uses should be every reference, since it's a local, but I'll confirm nothing else in the method touches it. I'm leaving the modulus, the sleep, the starting value of zero and the comments alone, so the GC still runs on the first pass and every 100 passes. No test is needed beyond confirming it builds. Behavior is identical.